Several forms wire their Deactivate handler to a method named FrmServiceChatTool_Deactivate even though they are not the service chat tool, and that tool's singleton accessor is called GetExpressionTab. These misleading names make the code hard to follow. Give each handler and accessor a name that matches its owner.

In this state-switcher form (namespace WinFrmTalk.reception), the constructor subscribes Deactivate to a method called FrmServiceChatTool_Deactivate. That method raises DeactivateCount and closes once the count reaches 2, so the first deactivation is ignored and the second closes the switcher. The name comes from the chat tool menu, which follows the same rule, and it suggests the handler belongs to that form. I am renaming it FrmSwithState_Deactivate to match the naming pattern of this form. I am keeping the existing "Swith" spelling so the name stays consistent with the rest of the form rather than fixing the typo in this one place. Nothing about the behaviour changes.

The method is private, so the rename only has to touch the subscription in the constructor and the declaration. Other forms have the same problem. The capture settings form gets CaptureSet_Deactivate. FrmServiceChatTool.GetExpressionTab becomes GetInstance, because it returns the reused instance, and its caller in BtnMore_Click has to be updated too. I should search for any other callers of GetExpressionTab, including designer files. There is no logic to test beyond confirming that the project builds and that the switcher still closes on its second deactivation.